The numeric helpers that the stroke-width logic in this shape class depends on have names that say nothing, such as tVuE.XVuG.NVua and tVuE.XVuG.cVuv. Readers have to guess that these are a NaN test and a near-zero test. The same helpers are used all through the codebase, so every call site is hard to review. I want those checks to read plainly under meaningful names everywhere they appear, with no change at all in behaviour.

In Prepare, ScaledStrokeWidth is set to StrokeWidth unchanged when the width is NaN, when it is within 1e-05 of zero, or when Transform is null. Otherwise the width is multiplied by the square root of the absolute determinant, unless the determinant is NaN. The dash-array writer also returns early when the width is within 1e-05 of zero. All of these NaN and near-zero tests go through tVuE.XVuG.NVua and cVuv, and the names carry no meaning. The helpers are being exposed as Utilities.Numerics.NumericExtensions, with IsNaN, IsZero, Min, Max, Round and others. I'll point this file at them using fully qualified global:: names, as some of the other edited call sites do. That avoids depending on a using directive and leaves no room for an ambiguous resolution while the old namespace may still exist. I could keep a thin alias to the old names instead, but that would leave the unreadable names alive.

This has to be a pure rename. The arguments stay as they are, including the 1e-05 tolerance, and the branches stay the same, including the early return before the determinant scaling. Other files make the same substitution, and some of them also swap their using tVuE for using Utilities.Numerics. I still need to search for remaining XVuG references, including extension-call forms like c.cVuv(...). Tests should pin down four outputs. A NaN width copies through unchanged, and so does a width within 1e-05 of zero. A width of 2 under a transform with determinant 4 becomes 4. A near-zero width writes no dash lengths.